IsEnableGPS does not tell whether GPS is actually usable. It checks the status of a watcher that was never started, so its answer says nothing about the device's location service. It should report GPS as on only when a position watcher really starts, and any watcher it uses should not be left running.

Right now IsEnableGPS builds a GeoCoordinateWatcher and returns false only when that fresh watcher reports Ready, and true for every other status. A watcher that was never started probably does not reflect the real state of the location service, so the answer is close to meaningless and looks inverted for the Ready case. The fix is to do what GetCityByCurrentGPS already does: call TryStart with suppressPermissionPrompt false and a half-second timeout, take its result as the answer, and stop the watcher afterwards. Keeping the timeout the same as GetCityByCurrentGPS means the two use the same test for whether GPS counts as on.

Neither method stops its watcher today. I'll stop the watcher in IsEnableGPS and also before GetCityByCurrentGPS returns loadResult, so hardware isn't left running. A test should check that IsEnableGPS returns false when location is off or the start times out, and true when it starts.